The password fields on the login/signup form show what the user types in plain text, because both txtPass1 and txtPass2 have no mask character. Anyone looking at the device can read the password. Both fields should mask input with asterisks.

The designer code for the login/signup form sets PasswordChar to '\0' on both txtPass1 and txtPass2. That disables masking, so every typed character shows in clear. The fix is to set PasswordChar to '*' on both controls in the designer. Setting it once at design time is enough. Toggling it later in form code would only spread the behaviour across two places. Both boxes need it: txtPass1 for the password and txtPass2 for the confirmation.

For a test, I extend the existing test that opens LoginSignupForm and leaves through the first menu item. Inside the same callback, before the click, I look up both SenseTextboxControl instances with User32.Find by name. I join their PasswordChar values into a string and check it equals "**" after the app exits. The existing assertion that no rilUser is saved stays in place. That way the test checks the form the user actually sees.